Connectors that define text or password settings on the service-side settings interface have to pass the validation mode and default value every time, even when they only want no validation and an empty default. The client-side settings interface already lets these be left out. The service side should behave the same way, so simple settings can be declared with just an id, a name and a tooltip.

On the service-side settings interface, AddTextSetting requires both a TextBoxValidations value and a default_value string. AddPasswordSetting requires a default_value. In practice most callers pass "no validation" and an empty string, so this is noise, and it differs from the client-side interface, which already gives textbox_validation a NoValidation default and default_value an empty default. I will give the service interface's AddTextSetting defaults of TextBoxValidations.NoValidation and "", and give AddPasswordSetting a default_value of "". That lines the two interfaces up and avoids adding new overloads, which could lead to ambiguous calls.

The parameter names stay as they are, so existing positional and named calls still compile. I have not changed AddListSetting, whose default_value sits before the required lookup_values. I need to check that the TextBoxValidations enum really has a NoValidation member on the service side and that every implementing class still matches the interface. A test should check that a call with only id, name and tooltip produces a text setting with no validation and an empty default.